The test server helper always starts in a new temporary directory, so a test cannot stop the server and start it again over the same state. Tests need this to check what the phone does after a server restart, such as a row deactivated between syncs.

Today the Server constructor calls Directory.CreateTempSubdirectory with the "cricket-server-" prefix on every start. It then sets up the files folder with notes.txt and logo.png in that fresh directory and launches the process. Nothing records the directory. So once a test disposes the server, whatever it wrote there is out of reach, and a second Server starts empty. I want a sync test that runs the phone against one server, edits the data (for example deactivating a mode), then restarts against the same directory and checks the next sync.

The smallest change is an optional dir parameter that defaults to null. When it is null, a temp directory is created as before, so existing callers keep their behaviour. A public Dir property returns the directory in use, so a test can pass it back. I prefer this to a separate restart method because the constructor already does all the setup. Reusing a directory means notes.txt and logo.png are written again and CreateDirectory runs on a folder that already exists. Both look harmless. I should check that nothing else in startup assumes the directory is empty. The test should assert that the deactivated row is gone from the master data after the restarted sync.